The registration controller is hard to read because several local names do not say what they hold. The value read from the ISCRIZIONE_NET setting is called as if it were a style, though it decides whether registrations are open. The locally computed hash and the class-choice flag have opaque abbreviated names. The module-group check passes bare numbers 1 and 2. I want these names to say what the values mean, with behaviour exactly as it is today, so that the login and hash checks can be reviewed and maintained safely.

The action near the top of this controller reads several system settings. It stores the ISCRIZIONE_NET value in `stileIscrizioni`. When not in preview, a value of "0" redirects to Login2 with the message that registrations are not yet active. So the variable is really an on/off switch for the service, and "stile" sends a reader looking for a style setting that does not exist. Further down, the MD5 of `codeToHash` is stored in `temptHash`. Preview mode overwrites it with "1", it is logged, and it is compared with the incoming `hash`. The log line already labels it "compareHash", so the variable name disagrees with its own log output. Later, `ataiscl` holds ATTIVA_SCELTA_CLASSE_ISCRIZIONI and sets `sceltaClasse` to true only when the value is "1".

None of this is a functional bug. The problem is that the names hide intent in code that gates access. I will rename `stileIscrizioni` to `connessioneSchoolNet`, `temptHash` to `compareHash` to match the log label, and `ataiscl` to `attivaSceltaClasse`. For the `activeGroupModules(1)` and `activeGroupModules(2)` check I prefer casting named module-group values (`ModuliGroup.Portale`, `ModuliGroup.Servizi`) over leaving the literals with a comment. A comment can drift, and a named value is checked by the compiler. Before relying on it, I still need to confirm that those members are equal to 1 and 2. Otherwise the "Moduli non attivati correttamente" redirect would start checking different groups.

I am deliberately not restructuring anything here. I am not folding `attivaSceltaClasse == "1" ? true : false` into a plain comparison. I am not caching the repeated `GetDatoByClasse("ANNO_SCOLASTICO")` reads or touching the hash scheme. Keeping to renames keeps the review trivial and leaves the risk at zero. Every string literal, comparison and redirect message stays the same. The log texts "contenuto2 - hash:" and "contenuto2 - compareHash:" also stay identical, so anyone reading existing logs sees no difference.

Nearby code deserves the same cleanup in the same pass. A model method builds a `command` string that is just `ct1.ToString()`, and a file-loop variable named `fArray` is really a file name. Another controller uses `swipe` for the SMS flag and `settingsAgid` for "next school year". Renaming those alongside keeps the naming consistent across the registration flow. I should also search this controller for any other use of the old names so the build stays clean.

Tests should prove nothing changed. The key cases are these:
- ISCRIZIONE_NET equal to "0" without preview still redirects with the same message, and preview "1" still bypasses it.
- A matching hash still passes, and preview still forces both sides to "1".
- The module-group check still rejects when group 1 or group 2 is inactive.
- `sceltaClasse` is true only when the setting is exactly "1" after trimming and lowercasing.